The three report tabs (GridCol, GridMoeen and GridSh1) each compute their footer totals into a local variable named just `d`. That variable is reused for the debit total, the credit total and the Mande total. The one-letter name says nothing about what it holds, so anyone reading or changing these blocks has to work it out from context. I want these locals to have a descriptive name, used the same way in all three places. The labels must show exactly the same totals and formats as now. This is a readability cleanup only.

In each of the three loading routines, after the grid is filled and the Mande column's format is set, the code sets a count label. It then declares a double `d` and assigns it the sum of the `SumBed` cells across the grid rows, and writes that to the debit label with "N0". It reassigns `d` to the sum of `SumBes` for the credit label, also "N0". Finally it reassigns `d` to the sum of `Mande` and formats that with the `format` variable. The first routine carries a comment explaining that these totals come from the grid rows after HAVING, and that Mande equals debit minus credit. The second and third routines repeat the same pattern for their own labels and panels.

Nothing here is broken. The problem is only the name. `d` tells the reader nothing, and because it is reassigned three times, a quick glance can leave someone unsure which total they are looking at. Renaming it to `sum` states what the variable always holds, a column sum, and the same name fits all three reassignments.

The code suggests two other options. One is three distinct locals such as debit, credit and balance sums. That is more explicit, but it triples the declarations, and the label each value goes into already shows which column it belongs to. The other is to pull the repeated "sum a column over the grid rows" expression into a helper, since it appears nine times across the three methods. That would be a real refactor of the method bodies, and I want this change to be a pure rename with no change in evaluation order or formatting. So I am keeping a single reused variable and changing only its name, the same way in all three blocks, so they stay parallel.

The main edge case for a rename is a name clash. Each `d` is declared inside what looks like the `try` block of its method, before `pnl1`, `pnl2` or `pnl3` is made visible. The LINQ lambdas use `t` as their parameter, so they do not collide with `sum`. The `Sum` extension method is a member call, not a local, so it is unaffected. I still need to check the rest of each method, including the `catch (SqlException ex)` branches and any code after the panel is shown, for an existing local or lambda parameter already called `sum` in an enclosing or overlapping scope. C# would reject that. A field named `sum` would only be shadowed, which compiles, but I should check for one anyway to avoid confusion. I also need to confirm that nothing later in each method still refers to `d`. In the third routine, code after `pnl3.Visible = true` deals with empty rows and FlagFilterRep, and I should make sure it does not read the old variable.

No other code should need to change. The variable is local, so it does not leak into other files, the designer code, or the grids' column setup. The comments in the first block talk about the totals, not the variable name, so they stay accurate.

Since behaviour must be identical, a test should pin down the label text rather than the internals. Load each tab with a known set of rows and check three things. The debit and credit labels should show the column sums with "N0". The Mande label should show its sum with the current `format`. The count labels and panel visibility should be the same as before. One useful case is an empty result, where all three totals should read zero. Another is a mix of positive and negative Mande values, which checks that the balance still adds up across rows.